The Space Marine pack's construction logic is still called a "manager", while the engine now treats construction as a service. Rename the class and its namespace to match the engine's service naming, so every part of the pack builds against the engine's service base class.

Right now this file holds one part of the partial class ConstructManager in the SpaceMarine.Manager namespace. That part derives from ConstructManagerElementary<StuffBase, GenerateSettingsSpaceMarine>, which it names without a namespace, so the name probably resolves through a using directive higher up in the file. The engine's base type now lives in ChapterGenerator.Engine.Service as ConstructServiceElementary. I am renaming this part to ConstructService and moving it into the SpaceMarine.Service namespace. I write the base class fully qualified, as the other parts do, so I don't have to rework this file's usings. The SpaceMarine.Manager namespace stays, because StuffBaseManager is still referenced from there.

The main edge case is the partial class itself. Every part must carry the same name, namespace and base, or the compiler either rejects the build or splits it into two unrelated classes. I will update all the partial files together. Anything that calls Locator.GetService with the old class name, or registers it under that name, still needs checking and renaming. A test should resolve ConstructService and confirm that the in-place arm, hand and soft-armour removal works exactly as before.